Several tests in JobTests (Bolsa, Petroleo and Eel) each repeat the same inline regex to gather every "Name: ..." line from the simulated output. That copy-pasted expression makes the tests noisier, and a future change to the output format would have to be fixed in several places. Tidy the tests so this extraction is written once and reused, with the assertions unchanged.

Right now three tests each call Regex.Matches(output, "<Name>: .*"), project the matches to their Value, and turn the result into an array. They then check indices 0 to 3 with EndsWith or Contains to confirm the "active" and "alpha" state after each "show" command. The class already has small private helpers such as Shown, which pulls positions, and Health, which pulls vitality values. This line-grabbing pattern is the one repeated extraction that has no helper yet.

I'll add a private static helper next to Shown and Health. It takes the output and the name, builds the same pattern, name + ": .*", and returns a string array. The three call sites then each become a single call. I'm keeping the pattern exactly as it is, so the matched lines and their order stay identical and every index-based assertion keeps its meaning. The name is still passed into the regex without escaping, just as before. That is fine for the plain names used here. Making the matching stricter, for example anchoring it at line start, would change behaviour, and that is beyond this cleanup. The helper could also go through the existing Numbers helper, but Numbers parses floats from a capture group, and these tests need whole lines.

Other tests in the class probably use the same idiom too, so I'll search for Regex.Matches in the file and switch any other matches over. No new test is needed. The existing Bolsa, Petroleo and Eel assertions still have to pass unchanged, and that confirms the refactor keeps behaviour the same.